The trail manager recycles diamond trails with its own hand-written pooling: it keeps a list, pops the last entry when one is available, and otherwise builds and configures a new trail inline. This duplicates the generic object pool the project already has and that other pooled objects, such as the diamond bar's dummies, are moving onto. I want diamond trail reuse to go through that shared pool. Behaviour must stay the same: trails that are handed back get reused, and every trail handed out is reset and placed at the origin.

Right now GetDiamondTrail takes the last trail from _diamondTrails if the list is non-empty. If not, it builds a TrailInfo with the "Diamond" id, creates a Trail, turns off shouldDestroyOnRemoveFromStage and followTouch, and hooks up its Update listener. PutDiamondTrail just adds the trail back to the list. The project's ObjectPool<T> takes a factory and keeps a stack of free objects, which covers the same last-in-first-out reuse. So I'll swap the list for an ObjectPool<Trail> and move the creation code into a factory method, CreateDiamondTrail. The field is initialised inline, so the factory has to be static. That works because _diamondTrailId is a const. The pool's constructor can now take just the factory, with the initial size defaulting to 0, so nothing is built before it is first needed.

The Reset call and the zeroing of x and y stay in GetDiamondTrail, not in the factory, because recycled trails need them every time they are handed out, not only when first made. The one-time setup, the flags and the update listener, belongs in the factory; otherwise a reused trail would get a second listener. A test should check three things. First, a trail that has been put back is the same instance returned by the next GetDiamondTrail. Second, that returned trail has been reset to 0,0. Third, an empty pool produces a new trail with followTouch turned off.